InstallerHelperTests sets and restores OBROTRO_REGISTRY_DIR by calling Environment.SetEnvironmentVariable directly, unlike tests that go through the shared test setup. Environment changes should go through the common setup so tests that touch the same process-wide variables stay consistent and don't interfere with each other.

Right now the InstallerHelperTests constructor points OBROTRO_REGISTRY_DIR at a "registry" folder under the temp directory. Dispose kills and disposes leftover processes, puts the variable back to the saved _registryDir, and deletes the directory. Both writes go straight to Environment.SetEnvironmentVariable. That variable is process-wide, so any other test in the same process that reads or changes it can race with this class. If the suite already routes environment changes through a shared helper, this class skips whatever that helper does.

I'll call TestSetup.SetEnvironment at both places with the same arguments, so the variable name, the path and the restore value stay as they are. I still need to check what TestSetup.SetEnvironment does, whether it takes a lock or tracks state, and whether a null restore value works when _registryDir was unset to begin with. The existing tests should pass unchanged. They probably need to be rerun alongside the other tests that touch the same variable.